On a transform animation track, a clip stops working after the track has paused once. If the timeline has a gap between two clips, or someone seeks back into a clip that has already ended, the actor no longer moves as the clip says. The animation should play again whenever playback enters a clip, and during a gap the actor should sit at its own position.

TransformAnimationBehaviour samples the clip onto a helper object, "TransformAnimationDummy", in ProcessFrame. It then adds the position to the bound node, applies rotation and handles scale. The dummy is created only on the path where a node gets set. When the behaviour pauses, as it does in a gap, the dummy is probably destroyed. If playback then re-enters a clip and that node-setting path does not run again, ProcessFrame reaches SampleAnimation with no dummy. The fix I want is to make ProcessFrame itself create the dummy when it is missing, behind the same node and card check it already uses. I prefer this to keeping the dummy alive across pauses, which would probably leave stray GameObjects behind once the director stops.

The test has to cover both ways back into a clip. I put a second clip on the same track from 1.5 for 0.5, so there is a gap from 1 to 1.5. At 1.25 the unit must be back at (5,1,0). Then I set director.time to 0.5 - EngineLoop.DeltaTime and run one frame. The unit should be at (6,1,0), because the EaseInOut curve from 0 to 2 gives 1 at the midpoint. The existing check, that the position returns to (5,1,0) once playback ends, still has to pass.